In the unit info list row class, the same short name `uI` is used for a list row in one place and for a `UnitInfo` argument in another. Also, in `SetUnit` a parameter named `index` shadows the class's own `index` field, even though that field holds the list position and not the item position. This makes the code easy to misread and edit wrongly. Names should say what each value is, with no behaviour change.

Right now `FindByIndex` loops over `list` with a variable called `uI`, which is a row of this UI class. `SetUnit` takes a `UnitInfo` that is also called `uI`, plus an `ItemIndex` called `index`. Inside `SetUnit`, the field `this.index` is set from `listIndex`, while the bare `index` is the parameter that feeds `this.itemIndex` and the switch. A reader can easily take the bare `index` to mean the field. Any later edit that drops `this.` from `this.index = listIndex` would fail to compile, since it would assign an `int` to the `ItemIndex` parameter.

I'm renaming by meaning only. The loop variable becomes `row`, the `UnitInfo` parameter becomes `unit`, and the `ItemIndex` parameter becomes `itemIndex`, which matches the field it fills. `this.itemIndex = itemIndex` still needs the qualifier. It stays unambiguous because the names now line up. Renaming the fields instead would spread the change into every user of `index` or `itemIndex`, so I'm not doing that. Callers pass these arguments by position, so nothing changes for them. Named-argument calls that use the old names would break, though, so I still need to search for any `uI:` or `index:` calls. No behaviour changes, so the existing tests on navigation buttons and slot numbering (`listIndex * 6 + i`) should still pass unchanged.